The device model's DatasetParameterContainer is split across many partial files, and several of them declare the same data object fields, such as STD_LockingState_1 and MDI_ModuleAvailable_3. This yields duplicate-member errors. Each field should exist exactly once, with its name unchanged, because dependency lists refer to it by string.

This partial file of DatasetParameterContainer declares MDI_ModuleAvailable_3, MDI_ModuleAvailable_4 and STD_LockingState_1. Other partial files of the same class declare STD_LockingState_1 again, and one of them also declares MDI_ModuleAvailable_3. Because C# merges all partial declarations into one type, each repeat is a duplicate member. The fix is to drop the redundant declarations here and let a single declaration elsewhere supply each field. I keep that surviving declaration's name exactly as it is. Renaming the field, or making it per-file, would silently break the "MDI_ModuleAvailable_N" and "STD_LockingState_1" strings in the dependency attributes, and the compiler would not catch it.

The doc comments here stay, because they still describe how the strings and the locking state relate. I still need to confirm that MDI_ModuleAvailable_4 and STD_LockingState_1 are each declared exactly once somewhere in the class. The same check applies to the other fields removed in the sibling files. A test should check two things: the project builds, and every dependency string resolves to an existing field on the container at runtime.